The fixed pad buttons never register a press. These are the confirm and cancel buttons, the dpad directions and the triggers. Only the named entries and forced presses ever turn on. So pressing S_ENTER, the confirm button that drives ICON or GAMBLE, or the dpad does nothing in menus or gameplay. These slots should follow the physical buttons and axes. Separately, a pad that gets disabled should read as released rather than keep whatever it held.

Right now UpdateDown sets every fixed slot's down to false each frame and polls only the named entries. A fixed slot can therefore turn on only through downCompel. The EnterModeCircle swap that maps BTN_CANCEL or BTN_ENTER onto GAMBLE and ICON runs after that clear, so it just copies false values. The fix is to poll each slot by its own button code, guarding against KeyCode.None. The dpad and the triggers are axes rather than keys, so UP, DOWN, RIGHT, LEFT, LST and RST also read Input.GetAxis on their entry's name. Positive values count for UP, RIGHT and the triggers, negative values for DOWN and LEFT, and a hit goes through SetDown. The existing confirm swap then works as written, and the stale comments about clearing need updating.

Now that slots can be held, a separate problem shows up. update returns early when the pad is disabled, so held flags would stick. I'll have SetEnable(false) clear down and downCompel on the fixed slots and the m_InputEx entries, and refresh their repeat state. The test should press button 0 and button 6 and push dpad1_vertical to -1. It then checks the trigger, then the hold without a trigger, then the release, and that ICON follows in the default mode while GAMBLE and UP stay off.